The call list in the main window has no readable text for each entry, so users cannot tell at a glance who called or what happened. Each row should show the caller's name, the kind of call, when it happened, and how long it lasted.

The call details window already builds this information: it resolves the caller's name through Meta.Lookup.Resolve and writes "Missed/Incoming/Outgoing video/audio call". That wording has just been moved into CallHelper.Describe, so a list row can reuse the same text instead of copying the branching logic. I fill a TextBlock in its Loaded handler from its DataContext as a CallInfo. The first line holds the resolved name. The second holds the description, then DateTimeHelper.GetPrettyTimestamp for the time, then the duration in h:mm:ss form, matching the details window's format. If the sender is not a TextBlock, or its DataContext is not a CallInfo, the handler does nothing.

The XAML for the list item still needs a look to make sure the handler is attached. Loaded runs on each load, so a row that is recycled with a new DataContext might probably show stale text. I should check whether the list virtualizes. A test should pin the text for a missed video call and for an outgoing audio call, including a duration over an hour.